Several business-layer lookups each repeat the same boilerplate: they call a stored procedure with a single GUID parameter, cast the rows, and project each row into an object. This includes target products for a blood product, antigen typing, supplies, equipment and local supplier. Consolidate this so each lookup states only its procedure, parameter and row mapping. Results must stay the same.

GetTargetProducts currently builds a DataTable by calling StoredProcedure.GetDataTable("GetTargetProducts") with a SqlParameter of SqlDbType.UniqueIdentifier named @BloodProductGuid. It then casts table.Rows to DataRow, selects a GetTargetProductsDao from each row and calls ToList. The supplies, equipment and antigen-typing lookups are written the same way, differing only in procedure name, parameter name and mapping. The local supplier Load does nearly the same but takes a prebuilt SqlParameter and reads only the first row. That duplication is why I'm pulling the shared part into one internal generic helper in the BOL namespace. It takes the procedure name, parameter name, GUID value and a Func<DataRow, T>, and returns a List<T>.

This file then just passes "GetTargetProducts", "@BloodProductGuid" and the existing mapping lambda. The System.Data, SqlClient, Linq and DAL usings become unused here and can go. The casts on BloodProductGuid, ProductCode and ProductShortName stay exactly as they are, so DBNull behaviour doesn't change. A test should confirm the same rows come back in the same order, and that an empty result still gives an empty list rather than null.